The scene-building code has two copies of the column-attack setup: one for enemy columns and one for the boss's column attack. They set the same gap, burrow and placement values separately. The same goes for trigger box colliders, which are built by hand in many places. Each tweak has to be made twice, and the copies can drift apart. The enemy columns and the boss columns should come from one shared definition. Each should keep its own rise time, column height, damage and warning marker.

Today PlayColumns builds its own prefab. It adds a ColumnManager with a gap time of 0.05, an up time of 8, a burrow delay of 0.5 and a burrow time of 4. It then places eight columns at -0.5·(i+1) along local x, at y -1, each with a 0.4×1×0.4 trigger box and a ColumnMissile. BossColumn in the other file repeats nearly all of this. Its only differences are an up time of 10, a column height of 0.8 through ColumnPiece, an ActiveFalseTime "Danger" marker, no iColumnDamage, and children named "Column_i". I'll pull the common body out into ColumnLine(name, upTime, height), which returns the ColumnManager. ColumnPiece gets a height parameter. PlayColumns becomes ColumnLine(name, 8f, 1f) plus iColumnDamage. BossColumn becomes ColumnLine(name, 10f, 0.8f) plus the Danger marker.

Returning the manager rather than the GameObject lets each caller set its own fields and then hand back cm.gameObject. I'll also route the hand-written BoxCollider setups, such as the wall trigger here, through PlayBox. The boss body, the shield, the character body and its missile and charge areas need the same. The character body passes false, because it was never a trigger. The whole-attack rows still need height 0.8 passed explicitly. One change from today: enemy column children will be named "Column_i" rather than "column_i", which is probably harmless but worth checking against any lookup by name. A test should confirm that both prefabs still have eight columns at the same positions, with box heights of 1 and 0.8 and up times of 8 and 10.